Editing an existing backup plan loses its advanced settings. The Advanced dialog opens with defaults instead of the plan's values, and saving writes those defaults back. If the user doesn't retype the password, an encrypted plan's key is replaced with one derived from an empty password. The "create shortcut" option does nothing: no desktop shortcut appears for the plan. Editing and saving a plan should keep its existing settings and key unless the user changes them. Ticking the shortcut option should put a desktop shortcut on the desktop that launches the app and runs that plan.

When the window opens on an existing plan, it reads the file size, file count and source from the plan's registry key. It never tells `advanceWindow` about the plan, so that dialog keeps its constructor defaults. `WriteBackupPlanToReg` then writes the schedule, realtime, encryption and other advanced values from `advanceWindow` straight back into the key. An edit where the user never opens Advanced therefore clears whatever was set there. The fix is to call `advanceWindow.LoadBackupPlan(ID)` at the end of the load, so the dialog starts from the stored plan and the write-back round-trips it.

Encryption needs its own handling. The save path always sets `EncryptKey` to `MD5Hasher(advanceWindow.PWBox.Password, 1)`. Loading the plan cannot fill the password box back in, because only a hash is stored. So on an edit where Advanced stays closed, the box is empty and the hash of an empty string replaces the real key. That would make earlier encrypted backups mismatch the stored key. I'll treat an empty password box as "no new password" and keep the current `EncryptKey` value. A typed password still replaces the key as before. I could instead make the password mandatory on every edit, but that would push users to retype a secret just to rename a plan.

The shortcut option is wired to nothing: `CreatePlanShorcut(string PlanName, string ID)` has an empty body and no caller. I'll have the save path call it when `CreateShortCutCB` is checked, passing the plan name text and `PlanID`. The method builds a `.lnk` through the `WScript.Shell` COM object, which avoids adding a shell-link interop library. The shortcut goes on the desktop, named after the plan, pointing at `GarnoVia.exe` in the app base directory, with that directory as the working folder. The plan ID is the only argument. App and MainWindow probably need to forward that argument to the Backup page so the plan actually runs; I still need to confirm that path.

Alongside this, I want a named enum (Manual, Daily, Weekly, Monthly) in the order of AdvancedWindow's schedule combo and the stored `ScheduleType`. That way code and tests can refer to the index without magic numbers. AdvancedWindow's restore currently applies the stored time only for indices above 1, so Daily falls back to the current time. Since loading now runs on every edit, Daily has to restore its stored time too, or each save would shift the plan's daily time. It should restore for any index above 0.

Tests should write plan keys the way this window writes them. They should check that each schedule index maps to the right type and that Manual carries no stored time. Because these window types load WPF, the pure registry rule is what can be exercised. The cases to pin down are: an edited encrypted plan keeps its `EncryptKey` when no password is entered, and a Daily plan's `ScheduleTime` survives a load-and-save round trip unchanged.